Two things misbehave with field devices. The Modbus client reads Byte and Boolean fields as if they took two registers, and Long fields as if they took two instead of four. Every field after one of these therefore shows wrong values. Byte and Boolean should take one register, with the value in its low byte. Long should take four, and the word-swap setting should still apply. Separately, an MQTT publish pattern such as "cmd/+" also publishes deeper topics like "cmd/a/b", which leaks data to subscribers that should not get it. A '+' must match exactly one level. Both fixes need tests that pin them down.

When the Modbus parser walks the hex string it gets back, Short and the 16-bit types take 4 characters (one register). Every other type falls into the branch that takes two registers, 8 characters. With isSwapModbus set, that branch exchanges the two words. So a Boolean or Byte field eats two registers and pushes every later field one register along. A Long or Double gets only half of its 64 bits.

I want one-byte types to consume a single register and keep only its low byte, the last two hex characters of the four. For wider types, I want to stop special-casing the pair. I'll use a word count: 4 for Long and Double, otherwise 2. Each word then goes in order, or in reverse order when isSwapModbus is set, and sp advances by the count times 4. I could add a separate Long/Double branch next to the existing one, but that would copy the swap logic, and the general loop keeps the two-word behaviour exactly as it is now ("AAAABBBB" becomes "BBBBAAAA").

The Modbus test has to pin down field layout and not just single values. I'll extend unit 1's registers after name with flag (register 15 = 5), level (16 = 0x1234), total (17..20 = 1, 2, 3, 0) and tail (21 = 0x2A). If flag or total used the wrong width, level and tail would read the wrong register and the test would fail. The expected values follow from the data. flag comes out as "10100000", with bits 0 and 2 set and the lowest bit printed first. level is 4660. tail is 42. With swap, total has its words lowest first: 1 + 2·2^16 + 3·2^32 = 12885032961. After setSwap(false) it reads as 0x0001000200030000 = 281483566841856. Unit 2 now needs registers 10 through 21 so the station switch still finds a full block, so I'll fill 11..21 with zeros in a loop.

For MQTT, the publish-side topic match loops over the pattern's levels only. A '+' is skipped and the others are compared, but nothing compares depth. So "cmd/+" accepts "cmd/a/b". The fix goes after the loop: if the pattern's last level isn't "#" and the topic's level count differs from the pattern's, clear flPub. That also covers a topic with fewer levels. I should still check whether the loop itself can index past the end of a shorter topic before reaching that check. A pattern ending in "#" keeps accepting any deeper topic, as "plant/#" does now.

For the MQTT test, MP gets a second publish entry "cmd/+". MS subscribes to "cmd/#" first, and I'll add cmd/a and cmd/a/b to its selected topics, so a wrongly published cmd/a/b would actually arrive and show up as a row. I'll put cmd/a/b = OFF and cmd/a = ON along with the existing values. The existing wait loop keeps republishing until the temperature arrives. Then I'll clear rows, publish once more, wait for "cmd/a value = ON", and assert that no row mentions cmd/a/b. Waiting for the one-level topic first makes the negative check meaningful, because by then the same publish round has already had its chance to send the deeper topic.

Other fixes in this batch touch code paths but not this file: the UDP endthr flag set before the threads start, and the web-bundle listObject filling. They have their own tests elsewhere.